On this screen the "Toggle BGM" and "Main Menu" buttons, and the button above them, are each stacked under the previous button. The calls that position them carry an explicit integer cast on the X argument but not on the Y argument, even though both values go through the same conversion. This makes the layout code noisy and inconsistent, and invites copy-paste of a needless cast. Please tidy these calls so X and Y are passed the same way. The buttons must land in exactly the same positions as today.

Each stacked button is placed by calling setPosition with the previous button's X and with the previous button's Y plus its ButtonHeight plus 60. Both values go through Convert.ToInt16. The Y expression adds 60 to the short, which already promotes it to int. The X expression is wrapped in an extra (int) cast. A short converts to int implicitly, so that cast adds nothing. It only makes X and Y look as if they need different handling. I want all three calls, for buttons[1], buttons[2] and buttons[3], to drop the cast so they read uniformly.

The one thing to confirm is setPosition's signature. If it has a single overload, probably taking two ints, removing the cast cannot change which method is called or what value it receives. If there were an overload taking a short for X, removing the cast would switch the call to that overload. I still need to check that before relying on the change being a pure cleanup. The Convert.ToInt16 behaviour is untouched: it rounds the float position to the nearest value and throws on overflow past the short range, exactly as before. So edge cases around large or fractional positions behave the same. The related edits elsewhere in the project are probably the same kind of cast cleanup. Each of those needs the same overload check.

A test, or a quick manual check, should pin down that each of the three stacked buttons sits at the same X as the button above it. Its Y should equal the previous button's Y plus its ButtonHeight plus 60. The coordinates should be identical to the current layout.